In the Xamarin.Android bindings for the Fabric SDK's events services, some classes do not expose their Java methods. The class that holds the `FilesSender` property override has no managed `ConfigureRollover(int)` or `RecordEvent(Java.Lang.Object)`, so C# code cannot call those operations on it. Related events classes are also missing several storage and sending methods. I want these methods callable from C# so the events pipeline can be driven from managed code.

Right now this class only binds the `FilesSender` getter, with a cached `id_getFilesSender`. It has no method IDs or wrappers for `configureRollover(I)V` or `recordEvent(Ljava/lang/Object;)V`. Those Java methods still exist, but C# cannot reach them on this type. The members here are overrides, so the base type probably declares `ConfigureRollover` and `RecordEvent` as abstract or virtual. I need to check that, because the `override` keyword only compiles if it does.

I'll follow the style the file already uses. Each method gets a static `IntPtr` method ID that is looked up lazily with `JNIEnv.GetMethodID` on `class_ref`, plus a `Register` attribute naming the Java method, its signature and the connector. The call goes through `JNIEnv.CallVoidMethod` with a stackalloc'd `JValue` array. Because these are overrides on a concrete bound type, I don't need the `ThresholdType` virtual/non-virtual split that the base classes use. The int and the `Java.Lang.Object` go straight into `JValue`, so no local reference is created and the `finally` block stays empty.

Other bindings in the same namespace need the same work. That includes `Send(IList<File>)`, `DeleteSentFiles`, `ParseCreationTimestampFromFileName`, `RegisterRollOverListener`, and the queue-file storage methods such as `Add(byte[])` and `CanWorkingFileStore`. Most of those methods convert lists, strings and arrays to local handles, so each of those has to release its handle afterwards. A test should call `ConfigureRollover` and `RecordEvent` through a bound instance and check that they reach the Java side without any JNI lookup failure. It should also check that passing a null event is forwarded as a null reference.